When the facade starts up, the backup service is not reliably wired in as the observer. The field used right afterwards to attach both sides can stay unset, so the registration fails instead of linking the facade and BackupService in both directions. Startup should leave that field set and both attachments made.

In this startup block the code fetches the remote ClientCommunication service and registers a sponsor when it has a lifetime service. It then sets subject to this and assigns BackupService.Instance to an unqualified name, observer. The next two statements read this.observer: one casts it to IObserver and passes it to Attach, the other calls this.observer.Attach(this). If the unqualified observer refers to anything other than the field, probably a local or parameter with the same name in this method, the field never gets the instance. Attach then receives null, and this.observer.Attach throws before the ServicePollManager thread starts.

My fix is to write the assignment to this.observer, so it goes to exactly the field the following lines read. I still need to check whether subject has the same shadowing problem. A test should confirm that after startup this.observer is BackupService.Instance, both attachments happen, and the poll thread is started.